Some names in the EWS export code are misleading and make the code harder to read. The cutoff-time check is misspelled as IsSentTimeWitinCutOffTimeRange. The hex helper HrArrayToString takes its byte array as "bit" and loops over it with a variable called "fmt", neither of which fits what they hold. Please rename these clearly. Behaviour must stay exactly the same.

HrArrayToString walks a byte array and appends each byte as uppercase two-digit hex through ToString("X2"). Its parameter is named "bit" and the loop variable "fmt", which suggests a format string rather than a byte. I'll call them "bytes" and "value". The doc comment, with its {0x0A, 0xFF} to "0AFF" example, already describes the behaviour correctly. The builder's initial capacity of 11 * 4 only affects sizing, so I'm leaving it alone. The cutoff method IsSentTimeWitinCutOffTimeRange is missing the "h" in "Within". It compares DateTimeSent against cutoffTimeStart and cutoffTimeEnd, and its caller in the item loop skips the item with continue when it returns false.

I'm renaming the method at its declaration and at that call site together. It has no access modifier, so it is private to the class, but I still need to search the project for other callers or reflection by name. I'm keeping this a rename and not merging or restructuring the helpers, so the diff stays reviewable. The same kind of rename goes into the companion file: useproxy becomes bypassProxy, request1 becomes request, and itemeType becomes changeType. Tests should pin down that the hex output for sample arrays is unchanged and that sent times on and outside the bounds are kept or skipped as before.